Enter-key handlers across the forms compare KeyChar against a bare 13, sometimes cast to char and sometimes not. Readers have to know that 13 means carriage return. Each check should name the Enter key so its intent is obvious and the forms follow one consistent style.

In this file, dtpInvoiceDate_KeyPress, dgvProductDetails_KeyPress and txtAmount_KeyPress each test e.KeyChar == (char)13. Elsewhere the same test appears as e.KeyChar == 13, relying on the implicit char-to-int comparison. One comment even has to explain that 13 is Enter. Behaviour is correct, but the magic number hides the intent, and the two forms are inconsistent.

I'll write (char)Keys.Enter everywhere. Keys.Enter is the Windows Forms key value 13, so casting it to char yields carriage return, which is exactly the KeyChar that KeyPress reports for Enter. '\r' would also work, but the enum reads more clearly next to Keys-based code and needs no extra import beyond System.Windows.Forms. The forms already use that namespace, since they reference KeyPressEventArgs and SendKeys. The comparison stays char-to-char, so there are no semantic edge cases, and the bodies of the branches are left alone. This is a refactor, so there is no new behaviour to pin down. A quick manual check that Enter still advances focus or triggers the lookup in a few forms is enough. I'll also grep for remaining `== 13` comparisons in other files.